Tapping a face with a landmark item (such as the red indicator) selected on the hot-bar should place a visible marker at that spot and use up the item. In the scene built for the game, the marker currently has nothing to show, so landmarks don't work. They should show up like any other held item's tap.

The scene setup in GameScene wires the shared components by hand. It points the camera holder at the camera controller's transform and fills the icon factory's spriteNames from Item.itemList. The IndicatorManager found among the shared components never gets its indicators array, so a landmark tap has no transform to move or activate. I'll find it the same way with shared.Find. Then I'll fill indicators with the children named Indicator, IndicatorRed, IndicatorYellow and IndicatorBlue under its own transform. The order has to follow IndicatorManager.Type, because callers index the array by that enum, for example indicators[(int)IndicatorManager.Type.Red]. I still need to check that the enum really runs plain, Red, Yellow, Blue. I also need to check that those child objects exist in the scene under those names.

A test should hold Item.indicatorRed and tap a stone face. It should then assert that the red indicator is active, that its z lines up with the tapped cell after adding world.centerAxis, and that the package count for the item drops to zero.